The fields on BlockMaterial that hold hardness, durability, the durability multiplier, the liquid flag, the surface and particle categories, the destroy-particle name and the "can be replaced" flag have opaque names like fd0010 and fd0014. Readers of block placement, texture lookup and chunk meshing cannot tell what they mean. Give them descriptive names with no change in behaviour.

Right now MaterialsFromXml fills these fields straight from the XML keys Hardness, Durability, DurabilityMultiplier, IsLiquid, SurfaceCategory, ParticleCategory, ParticleDestroyName and CanBeReplaced. The comments in BlockMaterial already say what each one holds, so I can take the names from those keys. The liquid flag and the surface category already have getters on the class that return fd0012 and fd0014, and callers seem to reach them as IsLiquid and SurfaceCategory. Giving those two fields the same capitalised names would clash with the getters. So they get lower-case names, isLiquid and surfaceCategory, and the getters, including the "stone" check, read from them. The other fields take the capitalised XML names, except that Hardness becomes HardnessPoints.

Outside this class, the loader writes the renamed fields directly. In Block and ChunkMeshGenerator, the liquid and surface-category reads go through the IsLiquid and SurfaceCategory getters rather than the fields. I also update the ChunkMeshGenerator comments that mention fd0012 so they say "liquid". This is only a rename, so a test should load a material XML and check that each key ends up in the matching field. It should also check that CanPlaceAt, GetMaterialTexture and GetDefaultTexture give the same results as before.